The shop's package panel no longer compiles against the current item view and gift package container. It still uses the old member names for the package list, the item's package id and the item's car key and car name. The panel should work with the current names: list the live packages, find items by package id, set each item's car and award, and restart countdowns when shown again. That way the shop package page builds and behaves as it did before.

On load, the panel purges expired packages through GiftPackageController.RemoveAllTimeOverPackages and then reads the list as GiftPackageController.packages.GiftPackages. For each package it builds an item, setting item.CarDataKey.carKey, item.CarCNName and item.PackageID. Removal compares packageItems[i].PackageID with package.GiftID. When the panel is shown again it restarts each countdown from GetTimeRemain(i.PackageID). ShopPackageItemView now exposes an Id property and public CarId and CarENName fields, and the container's list is named packages. So these references no longer line up.

This is a rename fix, not a change in behaviour. The package list becomes packages.packages. Every PackageID use becomes Id: in the removal match, in the assignment from p.GiftID, and in the countdown restart and its Remove callback. The car key is set straight through CarId from carObj.carId, and the short name goes into CarName. That CarName member still needs a check on ShopPackageItemView, since its declaration is probably inherited. The loop logic stays as it is. That includes breaking after the first match, because RemoveItem shrinks packageItems, and the captured local i in the restart closure. Adding old-name aliases on the item view would also work, but it would keep two names for one id, so I update the callers instead.

Other files, such as PushClaimController, are moving to new item-view fields too. Any remaining PackageID or GiftPackages use elsewhere still needs a look. A test should pin down a few things: the items match the live package list after purging, and removing a package drops the item whose Id equals its GiftID. Re-showing the panel should restart each countdown with the current remaining time for that Id.